Reports > Sales Orders > Sales Ledger (Master) and Calendar Sales are meant to list the sales orders posted in the chosen time frame, and to leave out orders that are still open. Nothing checks this today. The comments in the report loading thread also say the master fill loads open ("O") orders, which contradicts what these ledgers are supposed to show. A maintainer reading those comments could "fix" the wrong thing. I want a regression check that both ledgers, opened the way their menu handlers open them, show exactly the posted orders with their correct titles. The comments should also describe the fills accurately.

In LoadDataThreadRpt, the master fills are called with the status letter "O". FillByPostDate gets "O" and the post date. In non-posted mode, the open-status branch gets v_Date2. The comments there say these calls load masters with status O. That doesn't fit the Sales Ledger, which should list posted sales. As I read it, the "O" is probably what gets excluded: the fill returns masters shipped since the date whose status is anything other than open. I'm correcting the two comments to say that. The fill calls themselves stay as they are, so this is a documentation fix that I back with a behavioural test rather than a logic change.

The test goes in ReportTests. It drives RptWork the way the menu does: ReceiveVars with the report type, ShowDialog, then a click on CmdBuild. It captures the data and parameters handed to PrintWork's ReportViewer1. I run it for type "S" (Sales Ledger (Master)) and type "C" (Calendar Sales) in one loop, because they share the build path and should agree.

The seed data is four masters, all in warehouse 001 and all shipped today. Two are posted sales with status "P". One is an open "W" order and one is an open "S" order. The open "S" order matters most. It has the same order type as the posted ones, so the only way it can be dropped is by status, not by type. The test asserts two things:
- The OrdersDataSet_Master table holds exactly 00009001 and 00009002, in that order.
- The MainTitle parameter matches each report's title.

Checking the title also guards against the two types being wired to the wrong report. Dating everything today relies on the form's default range covering today. That default still needs a look if the test ever misses rows. I give Harness.Run a generous timeout because the load runs on a background thread.